The capability calculation and the capability report both read and write the per-segment out-of-spec percentages and the Cp value on the shared chart parameter object. They do not agree on what those members are called. The calculation still uses the old names, and it needs to use the same names as the report and the rest of the charting code. Until it does, the project does not build cleanly, or the two halves risk working on different storage. The report could then show percentages or Cp values that the calculation never filled in.

Right now the calculation for each segment zeroes two counters on `_chartParams`: `PercentUpper` and `PercentLower`. While it walks the data, it adds one to the upper counter when `UpperSpecFlag = -1` and the value is above `UpperSpec`. It adds one to the lower counter when the lower spec applies and the value is below `LowerSpec`. Once `capcount` is positive, it copies the raw counts into `_sortOrders` (upper) and `_sortKeys` (lower). It then turns both counters into percentages of `capcount`. When both spec flags are -1, it writes `Cp` as `(zupper - zlower) / 6`. From that it derives `cpLower` and `cpUpper`, and the target-adjusted `_horizontalScale`.

The report side now reads these values as `PrcntLs`, `PrcntUs` and, in the same spirit, probably `CpValues`. It uses them for the observed percent, the ppm figures and the combined outside percent. That leaves this file as the one place still using `PercentUpper`, `PercentLower` and `Cp`. The other charting files are also moving away from local helpers such as `ClampRows` and `IsRowSelected`/`IsRowComplete` to shared `ControlChartHelpers` calls. So this is part of bringing every file onto one shared parameter shape. I still need to check that the parameter type exposes exactly `PrcntUs`, `PrcntLs` and `CpValues` as indexable per-segment arrays. `cpLower`, `cpUpper`, `zupper`, `zlower`, `capcount`, `Mean` and `Sigma` keep their names.

I could keep the old names alive as alias properties that forward to the new storage. That would avoid touching the calculation at all. But it would leave two names for one value and hide the kind of mismatch that caused this. Renaming at the use sites is mechanical and keeps every reader and writer on one member. So I will rename every access to the upper and lower percent arrays and to Cp in this file, and nothing else.

The ordering around the percentage conversion matters and must not shift. The raw counts have to be copied into `_sortOrders` and `_sortKeys` before the arrays are overwritten with percentages. The report prints `_sortKeys` as the lower count and `_sortOrders` as the upper count next to `capcount`, and sums them for the outside row. The comment says "3 of 150 becomes 2", and that relation has to keep holding: count in the sort arrays, percent in the renamed arrays. The guards also stay as they are. Percentages are only computed when `capcount` is above zero. Cp and its limits are only written when both spec flags are -1. The chi-square limits need `capcount > 1`, and the horizontal scale needs `TargetFlag = -1`. When `capcount` is zero, the renamed arrays simply keep the zeroes set at the start of the segment.

Beyond this file, I should search the whole project for any leftover `PercentUpper`, `PercentLower` or `.Cp(` accesses on the chart parameters. Any consumer still on the old names would otherwise break or read stale data. Exports and summary tables are probably worth checking too.

A test should run a segment with known data and check the stored values. For 3 upper out-of-spec values out of 150, the upper percent should be 2 and `_sortOrders` should be 3. The lower side should pair the same way with `_sortKeys`. With USL 13, LSL 7 and sigma 1, `CpValues` should be 1, and `cpLower`/`cpUpper` should bracket it when `capcount > 1`. The report's percent and ppm strings should match what the calculation stored.